The code that walks an object's tree nodes is cluttered with casts to HN_TreeNode that no longer add anything, because the lists and properties involved probably already return that type. The casts should go, so the code is easier to read and behaves exactly as before.

In this branch, the loop over anObject.TreeNodeList casts each entry to HN_TreeNode. It then checks the node through _manager.CheckUncheckNode when its Parent is _currentNode. The else branch does the same cast on entry 0 before checking it. The same pattern of casts is being dropped elsewhere: around Parent, the Search calls on the group list, and assignments to SelectedNode. This suggests TreeNodeList, Parent and Search are now probably typed as HN_TreeNode or HN_Group. If so, these casts do nothing at runtime, and I remove them instead of switching to "as" or leaving them in place.

The one thing to watch is var dataRtNode. Its type comes from the list's element type, so that element type must really be HN_TreeNode. I still need to confirm this in the declaration of TreeNodeList. If the element type is wider, the call to CheckUncheckNode would stop compiling, which would catch the mistake. The Parent == _currentNode comparison is still a plain reference check, so its meaning does not change. A test should check that only the nodes under the current parent, or node 0 in the other branch, end up checked.